When set scheduling is used on a continuous oven, the run time of the oven's second part comes out wrong. It is computed from the wrong quantity instead of the quantity the run-time calculation is asked for. Oven run times need to follow the requested quantity so that schedules are accurate.

In the run-time calculation, the machine-type check is a continuous oven with IsContinuousOvenSetScheduling on. In that branch, lRunTimeAsMilliSecond is recomputed through Utils.GetJobOperationRunTimeOfSecondpartofCountinouosMachineForQuantityAsMilliSeconds. The call passes ProductionOperationQuantity as the quantity, plus the set size from GetSetProductionQuantityOfContinuousOven(). The method appears to take a Quantity value for which the run time is wanted. Probably ProductionOperationQuantity is a member holding the operation's overall production quantity, so callers asking about partial or other quantities get an oven time that ignores what they asked for.

The minimal fix is to pass Quantity, the value in scope, to that call and leave the set-size argument and the final false flag as they are. I am not changing the helper itself, since other callers probably rely on it. A test should use a continuous oven with set scheduling, pass a Quantity different from ProductionOperationQuantity, and check that the run time scales with the passed Quantity. It should also check that non-oven machines are unaffected.